The shake coroutine in Shake stores the rotation amplitude in a local called `range`. That name suggests an interval, but the value is a signed angle in degrees. It misleads anyone reading the tilt math. The variable should get a name that says what it holds, with the behaviour left exactly as it is.

Today the coroutine picks a random float between -5 and 5 and calls it `range`. It then adds 7 times its sign, so the magnitude lands between 7 and 12 degrees; zero becomes 7 because Mathf.Sign(0) is 1. Each frame it feeds that value, multiplied by a cosine and the decay factor, into the z component of Quaternion.Euler for localRotation. So the value is the peak rotation angle, not a range. The existing comment already calls it "the angle", which shows the mismatch. I'll rename it to `angle` in the declaration, the sign push, and the Euler call. These three places are the only uses in the lines I'm touching.

This is a pure rename, part of a wider naming cleanup. The random bounds, the +7 offset, the 0.2-second RealtimeDuration, the six-pi cosine and the `_stopShake` check all stay untouched. No test needs to change. A check would only confirm that the code compiles and the shake still looks the same.